Several local variables in the enemy hit-hint code have names that say the wrong thing. In the hint spawn path, the prefab chosen by strike side is called backupGo, as if it were a fallback object. In the hit-range check, the distance from the hero to the enemy's near edge is called width. In the chaining scan, the smallest hero-to-enemy distance found so far is called currentMinWidth. Readers trip over these names when they reason about range and chaining. I want the names to say what the values are, with no change in behaviour, as part of a wider naming cleanup across the combat scripts.

Today the spawn path picks LeftHitHintPrefab or RightHitHintPrefab by side. It takes that object's string form as the pool key and passes the same object to ObjectPool.GetObject. The variable holding it is called backupGo. That name suggests a secondary or fallback GameObject. In fact it is the one prefab for this side and the source of the pool key. I am renaming it to prefab so the link between the key and the object is obvious. The existing comment about separate left and right pools already reads correctly against that name.

The range check computes the absolute x difference between the character and Parent, minus Parent.ColliderRadius. The comment right above it calls this the distance to the enemy's near edge, with the example hero at 0, enemy at 5 and radius 1 giving 4. Calling it width contradicts the comment, so I am renaming it distanceToEdge. The comparison against GetFullHitRange stays a less-than-or-equal check.

In the chaining loop, currentMinWidth holds the smallest absolute hero-to-object x distance found so far. It starts at float.MaxValue and a candidate is skipped when its distance is greater than or equal to it. Unlike the range check, it uses the raw position difference with no collider radius subtracted. I am calling it minDistance rather than anything that mentions an edge, because it does not measure to an edge. I am leaving currentX as it is, since it still names a position correctly.

These are pure local renames inside method bodies. Nothing public changes, so no other callers need updating. The sibling renames in SubBoss, Shooter and EffectRotateAnimator follow the same aim, and none of them depend on this one. No new test is needed for behaviour. If hint placement has existing tests, they should still pass unchanged: a hint appears exactly when the edge distance is within full hit range, and chaining still picks the closest candidate, with ties keeping the first one found.